On the pet ShengLing tab, the help button shows the special rewards window (416), but that window closes itself under a different id than the one it was opened under. The result is two ids for what should be one window, and the close does not match the open. It should behave as a single window, so that closing it actually removes it.

At present TipShengLingSpecail has its own value, 3198. The help button on the ShengLing tab opens the special rewards as ShengLingItem (416), while the TipShengLingSpecialItem logic probably closes itself by the TipShengLingSpecail name. Those are two different ids, so the close most likely misses the window that was opened and leaves it on screen. The trait skill tip had the same problem, and the fix there was to alias its close name to the id it is opened with. I'm doing the same here and setting TipShengLingSpecail equal to ShengLingItem, with a comment explaining why. The alternative is to edit every caller that closes by name. Aliasing is smaller and keeps the existing call sites unchanged.

ShengLingItem also needs an entry in UIPathData at UI/Pet/ShengLingItem on the tip layer. Otherwise 416 has nothing to load. The test should click HelpBtn, wait for ShengLingItem, and check the first row label "强化到5级获得". It should also confirm that no third row exists, then click CloseBtn and assert that UI(TipShengLingSpecail) is null.